When the scroller panel is in its TEXTLINE_FX state and draws its glow text in the embedded display font, the program's memory use grows steadily with every repaint. On Mono it can also balloon by gigabytes at once, because the measured text height comes back enormous. The glow text should keep painting in the embedded font, and memory should stay flat however often the panel repaints. As things stand, the app can exhaust memory simply by sitting on that panel.

Each time picBack_Paint runs in the TEXTLINE_FX state, it assigns a fresh bitmap from FancyText.ImageFromText to _bmpText and draws it. The previous bitmap is never disposed, so every repaint strands a GDI+ image until a finalizer gets to it. Inside ImageFromText, the bitmap's size comes from MeasureString. Under Mono's libgdiplus, a private font can be measured at thousands of pixels tall, so each of those stranded bitmaps may be huge. Together the two problems make memory climb quickly.

I'll fix both. In the paint handler, I dispose the old _bmpText before replacing it. Caching the bitmap across paints would also work, but the colours and text change from frame to frame, so disposing is the simpler change. In ImageFromText, I clamp the measured height to twice the font's size in pixels, computed from SizeInPoints and the graphics DpiY. The clamp leaves normal text alone and stops a bogus measurement from sizing the bitmap. A fixed pixel limit wouldn't follow the font size, which is why I prefer the font-relative one. The width stays as measured. Any other code that keeps a reference to _bmpText still needs a look, since the old instance is disposed before the new one is assigned.

The test should load the real embedded Digitek.ttf into the form's pfc collection, because the problem only shows up with that font. It then switches to TEXTLINE_FX and calls picBack_Paint on an offscreen canvas repeatedly, up to 40 times, stopping early once working-set growth passes 300 MB. It asserts the growth stays under 200 MB, and that _bmpText is still set afterwards, which shows the text was actually rendered.